When a watched settings file changes, the trace listener is supposed to re-read the program's trace settings and keep logging by level. Today the reload reads the old values and keeps a numeric TraceLevel as raw text, so later messages are not filtered correctly. Separately, the LDAP import's level-4 property dump never triggers with numeric levels.

In the reload path of the trace listener, the code takes ConfigurationManager.AppSettings into traceSettings before it calls RefreshSection("appSettings"). The values it then reads for process name, log path and level are probably still the stale ones. It also copies TraceLevel straight into logLevel, while settings such as tests/App.config give it as a number ("4"). At construction the number is presumably mapped, so after a reload logLevel holds "4" rather than a level name, and level checks on WriteLine probably stop matching. I will refresh first, then read, and pass the value through GetLogLevelString(Convert.ToInt32(...)). The null case keeps the "Info" default. A non-numeric value would make Convert throw, and the catch around this block is what handles that case. That catch still needs a look. The LDAP import compares TraceLevel with "Critical", which numeric config never matches, so it should compare with "4".

One test creates a listener with explicit settings (process "Watched", level 2) and points DynamicLoader at a temporary folder. It appends to the watched file and polls until FileName changes. It then asserts that the name comes from App.config and that an Info line is written. Another test checks that an XSL search run at level 4 traces the user's properties.